When the debug-mode argument is passed last on the command line and an identical string also appears earlier in the arguments, the program strips the earlier copy instead of the trailing one. The debug switch then stays in the argument list and real arguments shift. Only the trailing debug argument should be removed.

In both places where the trailing argument is treated as the debug switch, I set LogUtil.DebugMode according to whether lastElement ends with "True", copy the array into a list, call Remove(lastElement), and turn the list back into an array. List.Remove deletes the first element equal to the value, not the last. When the same string appears earlier in args or argsList, that earlier entry disappears and the switch stays at the end. The later code, such as the args.Length < 1 check and whatever reads positional arguments, then sees the wrong set.

lastElement is presumably always the final entry, so I'll remove it by position with RemoveAt(argsTmp.Count - 1). That keeps the current list/array round-trip and changes nothing else. Both copies of this logic need the same change. A test should pass a duplicate of the debug argument earlier in the list and check that only the final entry is dropped and the order of the rest is kept.